When the cached system prefs have no last user, or lastUserId is null after a logout, the version upgrade check throws and stops instead of continuing. The check should carry on and simply send no mobile number in that case.

Right now VersionUpgradeManager parses the system prefs string into systemJson and calls systemJson["lastUserId"].ToString() directly. If the key is absent, for example when the cached prefs are just "{}", LitJson's indexer probably throws. If the key is present but null after a logout, ToString() throws on the null. Either way the whole upgrade check dies over an optional field. The same pattern applies to userJson["account"] a few lines below.

I'll guard both lookups with ContainsKey and a null-conditional ToString(), so a missing key or a null value becomes a null string. The existing string.IsNullOrEmpty checks then already skip the work, and playPros["mobile"] is just never set. I'm not wrapping this in a try/catch because that would also hide real parse failures. The launcher test should seed AIStudent.SystemPrefs with "{}" and assert that the script still starts. A case where lastUserId is explicitly null is worth adding too.